A private function opened from our DTM cannot tell when the DTM is offline. The environment it gets always hands out the data server's communication, even when the frame has given the DTM no channel. It should get no communication without a channel, so it can behave as offline.

Today CDtmBlock inherits Communication from CAppEnvironment, which simply returns m_Communication. That value does not depend on whether the frame has handed the DTM a channel, so a private function such as the device-specific ident area probably treats the DTM as online and tries to talk to the device when it cannot. The check I need is m_RtContext.Communicator.FdtCommunication. Only CDtmBlock has it, so the decision belongs there and not in the base class. That means the base property has to become Overridable. I would rather not clear m_Communication itself, because the data server probably still relies on it for its own work.

The override reads the channel on every access, so it also follows a channel that arrives or goes away after the function has opened. The GUI test should pin down the online path. The ident area inside the opened GUI should show the device's PV and unit. Its 5-second refresh should pick up a change in the device without holding the GUI thread for long. After the GUI is closed, a ReadGroup of the DTM should still return the device's PV. That test replaces the older ident-area test in MethodWizardOnlineTests.